Checks on the length of identity keys are written in several places, each in its own way. When a text is encrypted or opened, public and private keys are compared against a length constant that the encryption code keeps for its own use, while identity import compares against a bare 32. These checks should all come from the one definition of identity key length. That way the meaning stays clear, and they cannot quietly drift apart if the key format is ever revisited.

In SecretText, every place that deals with an identity key tests its length against MessageKeyLength. That covers filtering the recipient public keys before deduplicating them by hex, reading the sender's own public key from the body, and keeping only the identities whose decoded public key has that length. It also covers rejecting a private key from SecretKeys.PrivateKeyOf that does not match, and skipping the same field when the authenticated header is re-read. The name says "message key", but these values are identity keys, and SecretKeys owns those. The two lengths are probably both 32 today, so the code works. The trouble is that the link between them is only a coincidence.

I will point these identity-key checks at SecretKeys.KeyLength and leave MessageKeyLength for whatever truly is the per-message key, if it is still used elsewhere in the file. That needs a look, and if nothing else uses it, the constant can go. Using a constant in the is-pattern { Length: ... } still compiles, because KeyLength is a const. The same idea applies to IdentityFile, which compares decoded keys against a literal 32. While I am there I will tidy some nearby redundancy: a fully qualified RandomNumberGenerator and SshClient, an interpolated constant 5, a Math.Max that does nothing around LastIndexOfAny, a second look-up of credentials.Keys that the pattern already bound, and an unused using.

Behaviour should not change. Tests should pin down a few things. An encrypt and decrypt round trip still works. A recipient key of the wrong length is dropped, and if no valid key remains the input is rejected. An identity whose private key has the wrong length produces the error that names it. An identity file whose keys do not decode to the expected length is refused with the same message as before.